ResourceUser and Extracter each carry a savedAlready flag. It is set to false on Start and to true after saving, but nothing reads it, so it is dead state that clutters both classes. Remove it with no change to saving or loading behaviour.

In ResourceUser, Start registers Save with SaveManager and then sets savedAlready to false. Save builds a ResourceUserData from stored and delay, writes it as JSON to savePath, and sets savedAlready to true. Nothing in the parts of the class I'm touching ever checks the flag, so it does not guard against a second save or gate anything else. Extracter has the same flag with the same write-only pattern. It was probably meant to stop repeated saves on shutdown and was never finished. I could finish that idea by adding an early return in Save, but that would change when files get written, and nobody has asked for that. Deleting the field and both assignments is the honest fix.

Before I remove it, I need to search the project for any outside reference to savedAlready. It is private, so a reference outside the class is unlikely. No other code has to change. A test should confirm that Save still writes the same JSON each time it is called, and that registration with SaveManager is unchanged.